The wholesale-store lookup on the shared Control class is misspelled as GetWholsaleStore, and several nearby parameter names carry typos too. Callers should use a correctly spelled name, GetWholesaleStore, so the code reads cleanly and is easier to search. Behaviour should stay exactly the same.

In the stock-transfer branch, when loc_type2 in the second dataset is "V", or when the R/R pairing does not match, loc_transfer_to is set from Control.GetWholsaleStore(). The method's own doc comment says it gets the wholesale store, so the name is just a misspelling. I'm renaming the method itself rather than adding a correctly spelled wrapper. A wrapper would leave two names for the same lookup, and the old one would keep spreading. The rename breaks every caller, so each call has to move to GetWholesaleStore in the same change. Here that means both branches of this file. I still need to search the rest of the project for any other references to the old name.

I'm doing the related typo cleanup in the same pass: barnd_code and offline_invocie_number in other files, plus aligning the AddNewCustomer2 parameter name with the custm_name it is bound to. Parameter renames don't affect C# callers unless they pass arguments by name, and that is worth a quick grep. Nothing here changes what the code does. The real test is that the solution compiles with no references to the old names left. A transfer from a "V" location should still resolve to the same wholesale store as before.